When internet access is turned off, so that the web request factory refuses to create requests, asking the remote KML vector provider for a tile never completes. The caller waits forever and never gets its callback. The request should instead end promptly and deliver empty vector data that still carries the caller's user data.

GetRequest calls WebFactory.Create(url) and goes on only if the result is non-null. The counter conThread and the autoEvent signal are probably handled later in that path, after the response. When Create returns null or throws, which I expect with AllowCreate set to false, nothing decrements conThread or sets autoEvent. RequestTile then presumably blocks on that event with no end. My fix is to wrap Create in a try/catch that logs through ExceptionHandler.LogException and treats the failure as a null request. On null I use Interlocked.Decrement on conThread and set autoEvent when the count reaches zero, then return. That follows the same completion rule as the normal path, so the behaviour stays consistent when several URLs are in flight.

The test builds a StdHttpWebRequestFactory with AllowCreate = false and calls RequestTile on a background thread. It asserts that the thread joins within 10000 ms, that data.UserData equals "tile", and that Geometries is empty. That checks both that the call ends and that the callback still runs with an empty result.